When a video opens before the player knows its length, the player screen closes at once: the total time reads as zero and the near-the-end check passes straight away. The player should stay open, show the real total time once known, and still close near the end.

Every frame, Update leaves the player through OnBackClick once getSeekPosition() is at or past getDuration() minus 2000. When Start reads totalTime as 0, any non-negative position meets that test, so the user is sent back before playback begins, and the total time label stays at zero. I want Update to keep asking getDurationBySelfMeidaPlayer() while totalTime is 0, refresh text_totaltime when it does, and skip the end check until totalTime is non-zero. Re-reading every frame and not only once matters, because the player may take a while to learn the length. I also need to check whether getDuration() reflects the newly learned length, since the end test still compares against it and not totalTime. In Start I dispose otherClass after use, matching the Dispose calls going into other scripts. A test should open a stream whose duration starts at 0 and confirm the player stays open, the label updates, and it exits within 2 s of the end.